The alarm flashing in the monitoring panel misbehaves. The worker loop sets the background colour of the pulse and saturation labels directly from its own thread, even though those labels belong to the window's thread. Whether the first pass toggles the fill at once depends on what the tick counter happens to read. After a quick Stop and Run, the old loop can keep running next to the new one. A beep requested while another beep is playing can be lost. Flashing should run on the window's thread, start at once, leave only one loop alive after a restart, and not drop beeps.

Right now Work runs on its own thread and assigns wndPulse.BackColor and wndSatur.BackColor directly. Those are Labels owned by the UI thread, so this is a cross-thread control access. It needs to be marshalled. I'll add a small helper that checks InvokeRequired and, when it is true, posts the assignment with BeginInvoke. I pick BeginInvoke over Invoke so the loop never blocks on the UI thread. That matters on Stop, where a UI thread waiting on the worker could deadlock against a synchronous Invoke. When no invoke is required, the helper sets the colour inline. The test should check that BackColorChanged fires only on the window's thread and that the label actually turns red once a pulse alarm is active.

tickCount presumably starts at 0 and is not reset in Run. The old comment says the first pass only "usually" toggles at once. With Environment.TickCount able to be anything, including negative after a wrap, tickDelta may fall at or below the threshold on the first pass. Setting tickCount to TickCount minus 1000 in Run makes the first delta about a second, which is well past the 250 ms toggle. The int subtraction still handles the wrap. The device classes get the same treatment with a two-second offset for their one-second poll.

The loop condition is only threadWork. If Stop clears it and Run sets it again before the old thread checks, the old loop survives, and two loops then flash and beep together. Adding ioThread == Thread.CurrentThread makes a superseded loop exit on its next check. The test will capture ioThread, do Stop and Run, and expect the captured thread to die. For the beep, the current code clears bBeep after Console.Beep returns, so a request set during the blocking beep is wiped out. Clearing it first means that request is played on the next pass.